The learning list window no longer compiles. Its scroll-list and label setup chains now give back a more general UI element type than the fields they are assigned to, which expect a scroll list and label behaviors. The window needs to build again and keep its current layout and behavior.

In Awake, the window builds logList from AddVerticalScrollList, followed by SetArrowsLeft(true) and SetRaycastTarget(false). It then fills logDisplays with AddLabel calls chained through SetAlignment, SetOverflowMode and SetTooltipProvider. The fluent setters, and probably the Add methods too, now seem to return a base UI element type, not the concrete one. So assigning the end of each chain to a UIVerticalScrollList field or a UILabelBehavior slot no longer type-checks. The history, items, objectives and visitors windows hit the same error with the same builder pattern.

The other windows solve it with an explicit downcast at the front of each chain: UIVerticalScrollList for logList and UILabelBehavior for each label. I'll do the same here to stay consistent. I could change the field types or make the setters generic, but that reaches further into the UI layer. The casts assume each chain still returns the object that was created, which needs a look in the setter implementations. A quick check is that the window opens and shows its log entries with tooltips.